The enemy code is hard to read. The shared field that holds the wait between attacks is misspelled `attackFrequeny`. The name is also misleading: it is a wait in seconds that grows after each landed hit, so a bigger value means the enemy attacks less often. There are also meaningless locals like `position2` and `r`, and throwaway temporaries in the animation pickers. I want the enemy classes and the spawner to read clearly with no change in behaviour. The field is public and set by the spawner, so every place that touches it must keep working.

`BaseEnemy` declares a public float `attackFrequeny`, default 0. `SpawnPoint` sets it to a random value between .9 and 1.5, and adds .5 for a `RangeZombie`. In the idle state, `LeaderZombie`, `Zombie` and `RangeZombie` compare `attackTimer` against it. `LeaderZombie` and `Zombie` add 0.6 to it after each claw lands. So it really is an interval in seconds, not a frequency, and the misspelling makes it worse. I'll rename it to `attackInterval`. Because the field is public, the rename has to reach `BaseEnemy`, the three subclasses and `SpawnPoint` together. Any other script or serialized prefab that refers to the old name probably still needs a look, since Unity stores serialized fields by name. A saved value would fall back to the default, but the spawner overwrites it anyway.

While I'm in `LeaderZombie`, I'll tidy the locals. `position2` becomes `newPosition`; it still pins y to 0 every frame. `SelectAttackAnimation` and `SelectWalkAnimation` currently store `GlobalSettings.GetRandom(2)` in a local and switch on it, so the call can go straight into the switch. `SelectHitAnimation` copies "hit" into a temporary and then uses that for IsPlaying and Stop. I'll assign `hitAnimation` directly and use it for both calls. The value is the same, so the stop-then-crossfade restart still works. I'll make the same cleanups in `Zombie` and `RangeZombie` so the classes match. In `SpawnPoint`, `r` becomes `enemy` and `xx` becomes `child`, and the redundant `(Texture)` cast on `mission.RangeTexture` goes. That removal is worth confirming, since it only compiles if the field's type is already assignable.

Nothing should change in behaviour. A check would confirm that spawned enemies still get an interval between .9 and 1.5, plus .5 for ranged zombies. It would also confirm that a melee or leader zombie's wait grows by 0.6 per landed hit, and that no attack starts once the player's HP is 0.